On devices whose culture uses a non-Gregorian calendar, such as Thai, the stored first-launch date comes out wrong. Interstitial ads then ignore the days-since-first-launch delay. The delay should be counted the same way whatever the device's culture, and a test should prove it.

The ad manager stores the first-launch date with `DateTime.Now.ToString("MM/dd/yyyy")` and computes the current date the same way, with no culture given. Both strings are then parsed with en-US rules. In th-TH the current culture's calendar is Buddhist, so the year comes out 543 higher. Read back as Gregorian, that probably shifts the dates far enough that the delay check gives a wrong result. The fix is to format with `CultureInfo.InvariantCulture` wherever the manager writes or builds these strings. That is better than parsing with the current culture, because dates already stored as en-US style strings keep parsing unchanged.

For the test, I am adding a culture parameter to the existing delay theory. A th-TH case seeds a launch date two days ago and expects no ad to be shown. The empty string selects the invariant culture for the other cases. Setting `CultureInfo.CurrentCulture` changes state shared with other tests, so `GameRun` has to save the culture when it is constructed and put it back on dispose.